The tests check that the description builder composes "Cable 3x2.5 mm2" from a two-level description file, but they never check that such a description reaches the estimate's minutes. We need a test where the user drags "Insert as line" from the builder onto a minute row and the description lands as a new line there. To write it, the other test class must be able to open a builder that has already composed a description, with a section it chooses. The existing builder test must keep passing unchanged in what it asserts.

Today the test TheDescriptionBuilderBuildsADescription does everything inline. It takes the program from EstimateWindowTests.TheProgram and makes sure database path 1 exists, creating a "databases" folder under the program folder if it does not. It then writes a .qdvdes file into that folder. The file has a header row and a level 1 row "Cable". It also has a level 2 row, placed after a space ("[SP]"), with the hard-coded section "3x2.5 mm2". The test opens the builder from the data page and waits up to ten seconds for ListBox1 to fill. It then double-clicks the cable and its section by invoking Control.OnDoubleClick through reflection, and asserts the EN tab's text. All of that setup is locked inside one test method, so the minutes test cannot reuse it.

The minutes test needs the same state: a builder open, with a description already composed in its tabs. It also wants a different section ("5x6 mm2"). That way, what it finds in the minutes cannot come from some other builder run. I will lift the setup into a Friend Shared function, BuildCableDescription(section), on MelneRiaJobsTests. It takes the section text, writes it into the level 2 row, does the wait and both double-clicks, and returns the builder. Friend Shared lets the other test class call it with no instance and no fixture. I keep the Assert on the builder being non-null inside the helper, so a failure to open still reports which forms were shown. I could instead copy the setup into the minutes test, but then the file format and the reflection on OnDoubleClick would be kept in two places.

Ownership matters now. The helper returns a live form, so the caller must dispose it. The old test disposed the builder in a Finally around the interaction. After the split, the interaction runs inside the helper, before the caller's Try. If a double-click throws, the form is left open and the function returns nothing for the caller to dispose. That is a small leak, and only on failure, so I accept it. The builder test still wraps its assert in Try/Finally with builder.Dispose(). The minutes test sets builder to Nothing first and disposes it only if it is not Nothing. The description file uses a new GUID name each run, so repeated calls don't collide. Whether anything deletes it afterwards still needs a look at the lines after the loop.

In MinutesViewTests, the new test puts a task in the minutes and builds "5x6 mm2". It reads TabControl1 and the RichTextBoxes array through EstimateModulesTests.Friendly and packs the tab texts into a "QDV_LineFromBuilder" DataObject. It then moves the cursor to the middle of a cell of the minutes view and invokes OnDragEnter, OnDragOver and OnDragDrop. The view probably reads the drop position from the mouse, which is why the cursor is set first.

The tests should pin down two things. First, the builder still yields exactly "Cable 3x2.5 mm2" in EN. Second, the drop inserts a new row before the one dropped on: row 1 holds "Cable 5x6 mm2" and row 2's description stays empty.